MidarelIT has to drive the shared Midarel library: it picks a device script by the number of the job and hands over the selected system and server type. Today the job numbering does not follow the library's script order, so most jobs would run the wrong script. Also, several system and server types that MidarelIT must support cannot be named yet. Jobs should run their matching scripts, and those types should be selectable.

Right now OperationTypes takes implicit values in declaration order: FullBackup is 0, SystemInitialize 1, Restore 2, Upgrade 3, Download 4, SettingDelete 5, SearchObjectLogDownload 6 and SettingInitialize 7. The device scripts are indexed differently: Initialize, Setting, Truncate, Update, Backup, Restore, Download, then DownloadSpecificFile. Only Upgrade already lands on 3, which is also the value the progress dialog treats as the upgrade. Every other job would make CommandManager.Execute pick another job's script. I'll reorder the members and give each an explicit value, 0 to 7, so the link to the script index is spelled out and can't drift if someone reorders the members again. I'll also write a doc comment saying so. Keeping a separate lookup table from job to script would just be a second place to keep in sync. Anything that stores or compares these numbers, such as saved settings or literal integers, still needs a check, because their meaning changes.

The new SystemTypes (AMTC_ELECTRICAL_DEVICE, CHILLER, CHILLER_OWS, ACT3, AM3) and ServerTypes (BACnet_OWS, Cyber_Router) go at the end of each enum. That way the existing ordinals, None included, keep their values. A test should fix each OperationTypes value to its script index, Upgrade included, and check that the old system and server values do not change.